The Teams singleton is reached through a static field named `body`. Every other singleton in the project is reached through `instance`: GameController, SoundManager, AdsManager, NetworkController, Transition and UnlockAnimation. Because of this odd name, anyone reading or writing code has to remember a special case, and calls like `Teams.body.Teamss[...]` are confusing to read. The accessor should be renamed to `Teams.instance` so it matches the rest of the codebase. Game behaviour, saved data and test outcomes must all stay exactly the same.

Right now Teams declares `public static Teams body`, and its Awake sets `body` to the current object the first time it runs (`if (body == null) body = this;`). GameController uses `Teams.body` everywhere. It uses it in Start, in the reset path that calls LoadTeams when not awake, and in GetPlayingTeam, which fetches the playing team and removes it from its group list. It also appears in the knockout pairing helper, which indexes `Teamss` by phase id, and in the phase-16 builder and GroupRound. The match-result bookkeeping, SetupGroupUi, LoadingRoutine, Save (which copies `TeamResults` into `results`) and Load use it as well. Nothing is broken in how it behaves. The problem is naming: every other manager exposes `instance`, and `body` is the one exception, with no clear reason for it.

What I want is a straight rename of the static field from `body` to `instance`, and nothing else. I could add an `instance` property and leave `body` as an alias for compatibility, but that would leave two names for one object. A partial migration would make the confusion worse, not better. I also considered a generic singleton base class, since the pattern repeats across managers, but that is a larger refactor and outside the scope of this request. The plain rename is the smallest change that fixes the inconsistency.

Teams.Awake keeps the same guard; only the field name changes. In GameController, each reference changes to the new name, and the logic around it stays exactly as it is. The index lookups stay the same, including `pId + 1` versus `pId - 1` in the pairing helper and `IndexOf` on `Teamss`. The group lookups by team and by group number stay the same, and so does the `TeamResults` copy in Save. The delayed coroutine that waits 3 seconds before reloading teams and moving to the next match is also unchanged apart from the rename. Save stores `results` in PlayerData, not a reference to the field name, so the file format does not change and existing settings.dat files should still load.

Other callers have to move at the same time, or the build breaks. The test fixture's cleanup sets `Teams.body = null` along with the other singletons, so it becomes `Teams.instance = null`. The static `Index` helper in the tests and the assertions on group tables and TeamResults also need updating. The console driver script uses the field in GetTeam, in its "No team is named" error listing, in SelectTeam.Select and in the phase printout, so it needs the same rename. I'll search the whole project for any other `Teams.body` use, such as UI scripts or a team-selection screen, because any reference I miss will fail to compile.

The name `instance` is safe to reuse. It is a static member of a different class, so it can't clash with `GameController.instance`, and each call site is qualified by its class name. Inside GameController there is a local variable `Teams teams`, which simply now gets `Teams.instance`. Since the rename changes no logic, there are no new edge cases. Initialization order stays the same: if Teams has not woken yet when GameController.Start runs, the result is the same null reference as before.

For verification, the existing tests are the right check and should pass unchanged apart from the rename. They cover group rounds (three results per team, points equal three per win plus one per draw), the ordering of the round-of-16 seeding, save/load round-tripping of TeamResults for the playing team, and reset clearing all results. The fixture's teardown must null the renamed field, so that each test starts from a fresh Teams singleton set up by Awake.